The JavaScript that scrapes Geekbench single-core and multi-core scores from the result page sits inline in the result page reader form, while the code that parses its output lives elsewhere. Scraping and parsing should be kept together so the two can't drift apart and can be tested side by side.

Right now ResultPageReader passes a raw string literal straight to ExecuteScriptAsync. The script walks the `.score` elements, reads each label from the next sibling, and keeps the first single-core and multi-core values. It returns null until both are non-zero. GeekbenchParser.ParseBrowserScriptResult then turns the JSON text into scores or null. The shape of that object (the `single` and `multi` keys, and null meaning "not ready") is a contract between the script and the parser. Today the two halves of that contract live in different places. I'll move the script into GeekbenchParser as a constant next to the parser and have the form reference it. The script text itself stays the same.

Other files in this change also replace literal ids like "7zip" and "geekbench6" with Utility constants. It's the same cleanup: one source of truth for shared strings. The existing comment above the call still describes the script correctly, so I'll leave it. A test should check that ParseBrowserScriptResult handles JSON "null", an object with both keys, and one missing a key. It's probably also worth asserting that the script contains the labels "single-core score" and "multi-core score".